In the satellite CAT window, clicking the labels that clear the uplink or downlink offset zeroes the offset, but the computed frequency is not refreshed right away. Also, when the tone setting is "なし", the rig is sent a malformed tone-off command, so the tone is not switched off.

Label23 and Label24 set tx_freq or rx_freq to zero and set the matching scroll bar's Value to 0. Nothing else recomputes the frequency. If the bar is already at 0, setting Value probably raises no change event, and the handler may not be wired to one anyway. So the displayed and sent frequency can stay stale until the next movement. I'll call HScroll1_Change(0) and HScroll2_Change(0) directly after resetting the bars. Passing 0 matches the value just set, and it follows how other places call these handlers with the bar's current value.

The tone-off branch in both mode paths sends "2A0000008A". Every other command here, such as "2A0000002A" and "0000000088", puts the parameter byte first and the opcode last. The tone-off string has those two bytes swapped, so it should be "8A0000002A". ft847cat_end carries the same swapped string and needs the same fix. A test should check the exact five-byte strings for tone on and off. It should also check that clicking a clear label updates the frequency even when the bar is already at 0.